Two measurement tests each build their own set of devices "as found by Suchen". Each test registers a port, searches the plug-in on it, adds the device to the port, assigns it to a graph channel and applies the settings. The loops are nearly identical. Only the port numbers, the device types and one sample-rate tweak differ. That duplication makes the tests hard to read, and it makes the next such test tedious to write. Please factor the shared setup into one place so each test only states which devices it wants and on which starting port. The tests' behaviour must stay the same.

Right now `Messung_nieEingestellteAbtastrate_gibtDerGeraetecode` declares an anonymous array of type/port pairs. It loops over them to call `PortDeviceListe.PortAdd` on "COM" + (61 + i), get the plug-in from `QUAREBEXDeviceFactory`, run `SearchDeviceOnPort` with a progress-reporting `BackgroundWorker`, add the device to the port and set `GraphAssignment[i].Device`. Then it calls `TakeOverMathSettings`. `Messung_8661_schreibtSovieleWerteWieSeineRate` repeats the same loop for two 8661s starting at COM66. It adds an `if (i == 1)` branch that calls `SetSampleRate(geraet, "50")` inside the loop.

The need is plain duplication. I want a private static helper that takes the first port number and a params list of (device type, com enum) tuples. It does exactly that loop, calls `TakeOverMathSettings` once and returns the found devices as an array. The returned array matters: the second test needs a handle on the second device to set its rate. A helper that returned nothing would force that test to reach back through `GraphAssignment` or the port list.

The awkward part is the sample-rate call. Today it happens inside the loop, after the second device is assigned to its graph but before `TakeOverMathSettings`. If I move it after the helper returns, it runs after `TakeOverMathSettings` instead. I need to check that `TakeOverMathSettings` doesn't snapshot the sample rate. If it copied the rate into the math settings, the later `SetSampleRate` would no longer reach the measurement, and the test would quietly change meaning. The test's comment says one device is "in der Geräteinfo auf 50 gestellt". That describes a user changing it afterwards in the device info, so setting it after takeover arguably matches the real flow better. Still, I should confirm the frequency is read from the device when measuring. The alternative is a callback parameter on the helper to tweak each device before assignment. I'd rather avoid it: it clutters the signature for one caller, and the post-hoc call reads more naturally.

I'm choosing tuples with named elements `Typ` and `Port` over the anonymous type. An anonymous array can't cross a method boundary, and named tuple elements keep the call sites short. `params` lets each test list its devices inline. A fresh `QUAREBEXMeasSettingsEditController` is still created per call, as before. The port numbering stays contiguous from the given start, so the first test still uses COM61–63 and the second COM66–67. Those must not overlap, because both register on the shared `AppGlobal.PortDeviceListe`. Assignment still fills graph channels 0..n-1 in order, which both tests rely on for their multi-graph modes (`MultiGraf3_2`, `MultiGraf2_1`). Those lines are unaffected.

Edge cases are few. The helper assumes `GraphAssignment` has at least as many entries as devices passed, which holds for two and three. An empty call would just apply the settings with nothing assigned; no test does that.

No other code needs to change. The tests themselves are the check: after refactoring, both must still pass with the same assertions. The first still shows that a never-configured rate of 0 yields the device code. The second still writes as many values as each 8661's rate. If the second one starts failing, that points straight at the ordering of `SetSampleRate` relative to `TakeOverMathSettings`.